Saving the mail delivery settings, and the similar mail settings and module notification settings screens, leaves the page in a broken state. After a save, the returned view is placed inside the existing form, so forms end up nested and ids are duplicated. The scripts and a second save then misbehave. After each save, the page should look exactly as it did on first load.

Today the shared AjaxOptions post with UpdateTargetId "MailDeliverySettings", which is the id of the save form itself, and with InsertionMode.Replace. Replace swaps only the inner content of the target. The server answers with this whole view, so the response, wrapper and all, lands inside the old form element. That gives a form inside a form and two elements with the id MailDeliverySettings. Every selector in the script is scoped with form#MailDeliverySettings, so the scripts and any later submit can bind to the wrong element. Because the options are shared, both forms in the view are affected.

I could trim the response down to the form's inner markup, but that would need a separate partial. The simpler fix is to target the wrapping div maildeliverysettingsdiv and use InsertionMode.ReplaceWith, so the whole returned view replaces the old one. I still need to confirm that this view renders that div around both forms and that the unobtrusive ajax script in use supports ReplaceWith. The form id stays, since the scripts depend on it, so the comments need updating. The mail settings and module notification views get the same fix. A test should pin down that after one or two saves there is exactly one form#MailDeliverySettings, it is not nested, and the next submit still posts correctly.